The in-app tokens offer tests should keep building and passing now that the project's colour handling is changing and `Color.red` may no longer be a usable way to spell the offer's red tint. The offers should still render with the same pure red.

The two tests that build an offer through `InAppTokensOffer.Create` pass `Color.red` as the tint. One is the unpaid-result test and the other is the sale/regular display test. The colour handling elsewhere in the project is changing, so that static shortcut probably either goes away or resolves ambiguously on whichever `Color` type these tests now see. That would break the build of this test file even though nothing about the offers themselves changes.

I am switching both calls to an explicit constructor, `new Color(1f, 0f, 0f)`. It states the same red directly and does not depend on a named static member existing. The alpha is left to the constructor's default, which I still need to confirm matches the old value if the type's defaults differ. Other helpers would work too, but the explicit RGB form is the least tied to a particular API. I should search the rest of the project for other uses of `Color.red` that hit the same issue. The tests should keep checking the same offer screens and result codes, with no change in behaviour.